When a blizzard field match ends today, both players stay stuck on the field after one team falls. Nothing brings them back, and the debug "show" output does not include the field's HUD, so the winner banner cannot be checked. Wanted: both sides see which team won, then both return to town on their own, with one field entry used up. That lets players get on with the game and lets tests cover a full match.

Right now BlizzardFieldGameinfo only sets up the field's HUD and restores the auto-play setting on destroy. It never reacts to the end of a match, so after a team falls the players stay on the field until they leave by hand. I will register a listener for "BlizzardFieldEnd" in InitDatas and remove it in OnDestroy, so a destroyed field leaves no dangling callback. When the event fires, the handler clears GameActive and schedules a return through InGameHudPanel.GoTown after a fixed delay, which leaves time to read the result banner. I reuse the HUD's existing town path rather than writing a second exit route. Show() also has to list BlizzardFieldHudPanel, because like the tutorial guide and the prologue's bar it stands outside the UIBasePanel set.

The test then extends the existing two-player fight. I work out the loser from the "You have died." label, and both clients must see "AreaAlertLabel: RED/BLUE 팀이 승리하였습니다!" naming the other team. Each client must then reach town with the Portal button showing and no field HUD left in the Show output. Clicking the battle button should show "x2" in the suppression count, meaning one entry was used.